The pause menu and the settings scene each hand-wire their sound, gravity and handling on/off buttons to their partners by name, one line per button. This is brittle and duplicated. The pairing should happen wherever the toggle rows are built, so no scene has to repeat it.

Right now the pause scene setup gets `pause_soundonbtn`, `pause_soundoffbtn`, the gravity pair and the handling pair. It sets each script's field (`soundoffbtn`, `gravityoff`, `trailoff` and so on) to the partner fetched by `Named`. The settings scene does the same with its own `Sound_onbtn`, `Gravity_onbtn` and `Trail_onbtn` scripts. Both rows come out of `Build.Toggles`, which already creates each on/off button at one spot. That makes it the natural place to link them. I'll keep both button objects there and set the partner on each script. The field names differ per script, so I'll use reflection: every public instance GameObject field on the button's MonoBehaviours gets the other button.

The weak point is any toggle script with a second public GameObject field. It would be overwritten too, so I still need to check those scripts. Once `Toggles` does the pairing, the six manual lines in each scene go away. A test should build both scenes and check that each on button points to its off button and each off button points back, for all three rows.